Targets that name a component by type always resolve to the first active instance. When several active objects share a component type, there is no way to address the second or later one. Users need to pick a specific instance, matching the order in which Show lists them.

Right now FirstActive takes a type name, resolves it with FindType, calls EngineHost.FindAll for that type through reflection, and returns the first component whose gameObject is activeInHierarchy. Duplicates are unreachable. I want an optional "#n" suffix, counted from 1 over active components only, in the same hierarchy order Show uses for its labels. I split on '#', parse the index with the invariant culture, default to 1, and decrement a counter at each active match. Keeping this inside FirstActive means every caller that resolves a target, including the "Type.member" split, gets the suffix for free. A bare type name keeps today's behaviour, since n starts at 1.

Some edge cases. If n is too large, or zero or negative, the loop never returns, and the existing "no active" exception names the full "Type#n" string. A non-numeric suffix makes int.Parse throw. I should check that CultureInfo is already imported. Tests should cover plain names resolving to the first active component, "#2" skipping inactive objects, and an out-of-range index throwing.